The chart legend settings dialog shows the wrong state when it opens. A legend with a hatch fill shows its fill type as "None". For a single-colour legend background, the border colour control does not show the legend's actual border colour. The dialog should reflect the chart as it is.

When the dialog loads a legend whose background is a single colour, it puts LegendFillGradientControl into one-colour mode and selects the legend's BackColor. It never touches LegendBorderGradientControl, so the border control keeps whatever colour it had before. I want to set its EndColor from Legends[0].BorderColor in that branch. That line reads from `chart` while the surrounding code uses `oChart`. I need to confirm both refer to the same chart, or the border control will show another chart's colour.

When BackHatchStyle is not None, the code clears BackGradientType and loads start and end colours into a two-colour gradient control. It then labels FillFillComboBox "None", which tells the user there is no fill even though one exists. Labelling it "Solid" probably matches the two-colour editing state the branch sets up. I still need to check that "Solid" is a valid entry in that combo and that its change handler doesn't reset the hatch. Tests should load a hatch-filled legend and expect "Solid", and load a one-colour legend with a distinct border colour and expect the border control's EndColor to match.